When rays are read back with the TrisX or TrisZ colour type, the written ray files seem to lose the flux: only the X or Z value is set on each ray, and the Y flux stays empty. Rays read in these colour modes should carry their flux through to output, as TrisY rays do.

In the case block that reads one ray's flux, TrisY fills FluxY, TrisColor reads all three fields, and TrisX and TrisZ each fill only their own field. Probably the writing code for the single-flux formats takes its flux value from FluxY, as the TrisY case suggests. So for TrisX or TrisZ sets that value is left at whatever the ray started with, probably zero. I am not sure of this yet and need to check how the writers pick the flux.

I could branch on colour type in every writer instead. Copying the value read into FluxY right at read time is one small fix in one place, and it keeps FluxX or FluxZ as they are. TrisY and TrisColor do not change. A test should write files with TrisX and with TrisZ and check that each record's flux is non-zero and matches the TrisY run.